The scene dump command lists texts, sprites, toggles, disabled buttons and playing sounds, but it hides much of what a 3D scene looks like. It does not show which texture a mesh or renderer uses, which way a camera faces, or what an animator is doing. The dump should report all three, so that a tester can tell the view state from text alone.

`Show` walks the active objects and adds a short tag for each component it knows about. The tags come from an else-if chain over `Text`, `Image` sprites, `Toggle`, non-interactable `Button` and playing `AudioSource`. Renderers, cameras and animators fall through with no tag, so two views with different textures, headings or animation states dump as the same text. I'll add three more branches to that chain and leave the existing formats as they are. A renderer shows the `mainTexture` name of its first shared material, in angle brackets like sprites. The null-conditionals and `FirstOrDefault` cover a null or empty material array, a null material and a missing texture. A camera shows its yaw from `t.rotation.eulerAngles.y`, rounded to an int and taken mod 360, so a yaw of 359.6 prints as 0, not 360. An animator shows its `state`. That member is not a standard Unity one, so I still need to check what defines it and what its string form looks like.

The file needs `System.Linq` and `System` imports for `FirstOrDefault` and `Math`, and I still need to check that both are present. A test should pin down each tag's format: the texture name, the turn just under 360 that wraps to 0, and the animator state. It should also show that an untextured renderer adds no tag.